The projected WebView2 wrapper classes, such as CoreWebView2PermissionRequestedEventArgs, have parameter names in their public static helpers that read badly. FromAbi takes a pointer called `o`, and the equality operators take `o` and `@as`, which means escaping a C# keyword. These names show up in IntelliSense, in docs and for anyone calling with named arguments, and they say nothing about what the parameters are. I want clear, conventional names across these wrapper classes, with behaviour left exactly as it is.

Today FromAbi(nint o) returns null when the pointer is IntPtr.Zero and otherwise hands it to MarshalInspectable<T>.FromAbi. The == operator maps each side to its ThisPtr, treating null as IntPtr.Zero, and compares the pointers. != negates ==, and Equals(object) pattern-matches into a local called `@as`. The logic is fine. The problem is only the names. `o` hides the fact that the value is a native this-pointer. `@as` needs the verbatim prefix because `as` is a keyword, and that is unusual enough to trip readers.

I am renaming the FromAbi parameter to `thisPtr`, which matches the ThisPtr property the class already uses. The operator parameters become `x` and `y`, the usual symmetric pair for binary operators, and the pattern variable in Equals(object) becomes `that`. I am leaving Equals(T o) and the `o` in Equals(object) alone, because Equals(object) overrides the base method. I considered reusing one name everywhere, but `thisPtr` would be wrong on the operators, which take wrappers, not pointers. Parameter names on operators can't be used as named arguments, but the FromAbi rename does change named-argument call sites. Any caller that writes `FromAbi(o: ...)` will break, so those need a search.

The same generated pattern appears in the sibling classes, including CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2PermissionSetting and CoreWebView2ProcessExtendedInfo, and probably others. They should all change together so the projection stays uniform. The XML comments describe behaviour, not names, so they stay valid. A test should pin down the behaviour that must not move: FromAbi(IntPtr.Zero) returns null, two nulls compare equal, null is not equal to a live wrapper, two wrappers over one native object are equal, and != is the inverse of ==.